The download helpers in the DataFeeder classes hold their results in locals called `temp` and `tempByte`. Those names say nothing about what the variable carries: page text, raw bytes or an error message. They should be renamed to describe their contents, so readers can follow each method's return contract without tracing it. Behaviour must not change.

In this file, `DownloadString` and `DownloadData` each open a `WebClient` and assign its result to `temp` or `tempByte`. Neither catches exceptions, so they throw on failure. The sibling classes use the same names for a different purpose: in their error-reporting method, `temp` holds `ex.Message`, and it stays empty on success. Their download methods catch exceptions and return "" or null. A name shared across such different meanings is why the comments have to spell out each contract. I'll rename to `contents` and `data` for downloaded payloads, and `errorMessage` where the local carries an exception message. I'm renaming the locals rather than restructuring, for example returning directly from inside the `using` block, so the change stays purely cosmetic.

The same renames apply in the sibling classes so all three stay consistent. I'll leave the comments alone, since they describe behaviour and not names. No new test is needed because behaviour is unchanged. The existing tests should still show this file's methods throwing on failure, and the sibling methods returning "" or null.